The setup check tests and the statement tests each carry their own copy of the same infoBase rules (Alpha A_V1 and Beta B_V1, B_V2, … plus one incompatibility pair), and their own copy of the installed Alpha product XML. The copies differ only in the reaction and in which message attribute is set. Any change to the fixture has to be made twice and can drift. Both test classes should build this shared setup from one place.

Today SetupCheckTests keeps a private Rules constant and writes it with layout.WriteMpk into rules.mpk under rules.xml. It also writes the Alpha productVersion XML inline. StatementTests does the same, except its pair uses result='NoStartup' with portalMessageId, while the setup test uses result='PreventInstallation' with setupMessageId. Everything else matches: the product lines, the Beta id regex with its $1.0 display version, and the 'IncompatibleProducts' message id.

I'll move the rules into the Layout test helper as a method that takes the result and the name of the message attribute. It fills those into the template and hands the XML to WriteMpk with the rules.xml entry name. The Alpha XML becomes a shared constant on Layout. I'm passing only these two values, not full XML, because they are the only parts that differ. A richer rules builder would be premature. The call sites keep their own mpk paths ("app/InfoBase/rules.mpk" versus "InfoBase/rules.mpk").

The generated rules must match what each test wrote before, so the existing assertions on the added B_V2 clash and on the statement output should pass unchanged. That is how I'll confirm the refactor.